The opening-turnovers source, and a related source class, carry small redundancies and unclear names. A list is copied a second time for no reason, a local is declared and then assigned on the next line, an int cast looks unnecessary, and a boolean is named uq2. I want these tidied so the code reads cleanly, with no change in behaviour or results.

The query method materialises the source rows with ToList and passes them to AddSummaryRows. That method already returns a List<OpeningTurnoversCardIndexDTO>, yet the caller calls ToList on the result again, which only copies the list. I drop that second call and assign the returned list straight to rowsWithSummaries. Inside AddSummaryRows, result is declared and then assigned on the next line, so I merge the two into one initialised declaration. The null fallback to an empty list stays as it is.

In the name lookup, year gets an explicit (int) cast on _dateProvider.GetCurrentYearId(). The call apparently already yields something assignable to int, so the cast adds nothing. I remove it and let the compiler confirm there is no narrowing. In the related class's OnFilterStringChanged, uq2 says nothing about its meaning, so I rename it isFilter. That class still flips useQuery2 and calls FireQueryChanged only when the mode changes. None of this should alter results, so existing tests on subtotal rows, synthetic-account names and query switching should pass unchanged.